The beam section drawing code is hard to follow. In the reinforcement layout, the vertical distance between bar layers sits in a variable whose name reads like "clear gap", which misleads readers about what it measures. The paint setup in the render routine also creates an alias variable that looks like a separate paint object but is the same one. I'd like this tidied so the code says what it does, with the drawn output unchanged.

In the reo-drawing method, the value computed as the larger of 25 * mscale_geom + mfDB and 2 * mfDB is called clrgb. It is used as the centre-to-centre step between layers: each bar's y position is (layers − 1) * clrgb − i * clrgb, and the translate offset subtracts (layers − 1) * clrgb from the top. Because it includes a full bar diameter on top of the clear gap, it is a layer spacing rather than a clear gap, so I'll rename it to layerspacing in all three places. The formula stays exactly the same, so bar positions cannot move. Redefining it as a true clear gap and adding mfDB at each use would also be valid, but that is more churn and gives more chances to slip.

In the render routine, mpaintcolor1 is assigned from mpaint. Paint is a reference type, so the variable is only an alias. Setting Fill and beamcolor through it already mutates mpaint. I'll drop the alias and make those calls on mpaint directly, which makes the shared, mutated state obvious. Behaviour is identical, including the fact that mpaint ends in Fill with beamcolor. I haven't checked whether later code relies on that leftover state, and this change doesn't affect it either way. To verify, render a section with more than one layer before and after the change and compare the bitmaps pixel for pixel.